The ellipse start-position rotation for the Earth's orbit breaks whenever indexStartPos is anything other than 10. Other values crash or reorder the points inconsistently. Setting the start offset to any value should correctly move that many leading points to the end of the path.

Right now Start allocates tranCath with a fixed length of 10. Sort has three steps: it copies the first indexStartPos points into tranCath, removes exactly 10 points from the front of pointList, and then appends indexStartPos points back. The copy loop presumably runs up to indexStartPos, like the append loop. So if indexStartPos is above 10, writing into tranCath goes past the array. If it is below 10, RemoveRange drops more points than get re-added, and the orbit loses points.

The fix is to size tranCath from indexStartPos and pass indexStartPos to RemoveRange, so the copy, remove and append steps always agree. I'm keeping the existing array approach rather than rewriting the rotation. One edge case still needs a look: pointList must hold at least indexStartPos points, or RemoveRange will throw. The doc comment should describe the general behaviour. A test should check that, for several indexStartPos values, the list keeps its count and is rotated by exactly that amount.